The section model now groups section types by discipline and uses a reworked orientation type. The right-angle check in the wastewater section validation still compares against the old flat section-type values and the old orientation type, so it no longer builds against the current model. It needs to express the same rules in the new vocabulary. A right angle involving a single connection pipe must stay allowed. A right angle at a stack whose only outgoing section has a non-default orientation must also stay allowed. Otherwise design validation breaks or starts reporting wrong findings.

When the angle is a right angle, the check first returns null if either the incoming section or the second section is of the wastewater type. If the incoming section has exactly one outgoing section, it looks for a roof-drainage stack type on either side. In that case it returns null when the single outgoing section's OrientierungsTyp differs from the type's default. The Single() call depends on that count guard, and the guard stays as it is. With TeilstreckenTyp.Abwasser now a nested group, neither comparison compiles. OrientierungsTyp has become StreckenOrientierungsTyp.

I map the first comparison to TeilstreckenTyp.Abwasser.Einzelanschlussleitung and the stack comparison to TeilstreckenTyp.Abwasser.Fallleitung. The other sections in the pressure-drainage code use these members the same way, so they are probably the closest match to what the rule meant. Fallleitungsverzug also exists now. I keep it out of this check, because it never appeared here before. Widening the exemption would change which right angles get flagged. The orientation test stays a comparison against default(StreckenOrientierungsTyp). I still need to confirm that the default member of the new enum means the same as the old default, or the rule quietly inverts. The Knoten and Contracts.Services.Validation usings are no longer needed. Talrovel.Common is, probably for the relocated types. Other callers of the old enum values need the same translation, and I should search for them.

Tests should cover four right-angle cases. A single connection pipe on either side yields null. A stack section whose incoming section has exactly one outgoing section with a non-default orientation yields null. The same layout with the default orientation falls through to the remaining checks. A section with several outgoing sections never reaches Single().